The rooster boss stage classes are hard to read and easy to break. Loop counters carry meaningless names like num, num2 and num3, the per-frame step is just "num", and two magic numbers stand alone. One is the pool size, 12 for the first stage and 6 for the others, written twice per class. The other is the setup-wait state 229, used in both the stage manager and the first stage. I want clear names for the counters and the step, and one named source for the pool size and the setup state, with no change in behaviour.

RoosterBoss1 keeps two object pools, a game list and an editor list. StaticLoad builds each as an array of 12 literal slots, fills every slot with a new instance, calls LoadContent on it, and then marks every slot in both lists deleted. The two LaunchObj overloads pick a list and walk it. They take the first slot that is deleted and that MidGame.CurrentLevel().GetNewPillBugObj accepts with a result of zero or more. The Vec2 overload chooses the editor list when PigGameBase.editorActive is set. The scanner overload always uses the game list and loads level data before launching. Launch puts the boss into state 229. Update treats 229 as a one-frame setup state that runs only while LevelGameplayRunning is true. There it sets the head's alternateShooting, eyeballShootSubMax of 3 and regularShotCountDoSuper of 1000. State 0 finds the player and ball targets and passes the scaled frame step to UpdateTarget.

There is no bug, only readability. The counters num, num2 and num3 say nothing about their role. "num" in Update is really the frame step multiplied by lm. The literal 12 appears twice in StaticLoad and could drift apart. The literal 229 appears in RoosterBoss1.Launch, in the Update switch, and in the stage manager's SetState call. Those places must agree, or the setup case never fires and the head is never set up.

I'll rename the counters by role. The LaunchObj loops and the allocation loops get "slot". The two SetDeleted sweeps get "gameSlot" and "editorSlot". The Update local becomes "step". I'll size both pools from objMax rather than a literal. objMax looks like the natural per-class pool-size field, but I need to check that it exists and holds 12 for RoosterBoss1 and 6 for RoosterBoss2 and RoosterBoss3. If it doesn't, I define it with those values. For the state I'll use one named constant, STATE_SETUP_WAIT, reachable from both RoosterBossStageManager and its subclasses, so it probably belongs on the stage manager or its base. It must keep the value 229, since other code may still compare against the raw number. I still need to search for other uses of 229 in the boss classes. I'll leave the loops as while-loops rather than rewriting them as for-loops, to keep this a pure rename.

Beyond the renames, the slot-search order, the editor-versus-game choice, and the order of LoadLevelData before Launch all stay exactly as they are. The allocation loops, the deletion sweeps and the launch search all bound themselves by the array's Length, not by the constant. So sizing from objMax only affects how many slots exist, not how they are walked. A new state constant must not collide with any state number already used by the boss hierarchy, so I'll check the existing cases before settling on it.

The same cleanup has to happen in RoosterBoss2 and RoosterBoss3, whose StaticLoad and LaunchObj methods have the same shape with 6-slot pools. The stage manager also needs its SetState call updated and its egg-angle and player-distance locals renamed, to eggAngleStep and playerDist, so the family reads consistently. The comments that mention state 229 can stay, because they remain accurate as long as the constant keeps that value.

A test should pin the pool sizes after StaticLoad: 12 slots in each RoosterBoss1 list and 6 in each RoosterBoss2 and RoosterBoss3 list, all marked deleted. It should check that the constant equals 229 and that a freshly launched RoosterBoss1 is in that state. After one update with gameplay running, the head should carry alternateShooting true, eyeballShootSubMax 3 and regularShotCountDoSuper 1000. A paused level should leave the boss waiting in the setup state.